The Network Manager 2.0 client proxies in this class are created for each lookup, registration and removal but never closed. The monitor re-checks the registration once a minute, and every round opens a fresh client, so connections probably pile up until later calls stall or fail. Each client should be released once its call completes, so the monitor keeps working over long runs and after a Network Manager restart. In the related registerer, starting monitoring should also report whether the first registration succeeded, and unregistering should stop the monitor so the service is not registered again.

Every method here that talks to Network Manager 2.0 creates a new NetworkManagerPortTypeClient, makes one call such as getServiceByDescription, registerService or removeService, and then drops the client without closing it. For a WCF client that leaves the channel open until garbage collection gets to it. The two local-endpoint lookups, the register path, the removal path, the deregistration block and the monitor's check against "MY_PID_HERE" all do this. The monitor runs its check repeatedly, so the unclosed channels probably grow without limit. That is likely why re-registration after a Network Manager restart is unreliable.

My fix is to call Close on nm_2_0 as soon as the call's result is in hand. In the lookups and the monitor check, that is right after getServiceByDescription and before the result is used. In registration it is right after registerService, before the log line and before IsRegisteredAtNetworkManager is set. In removal it is right after removeService and before the flag is cleared, so the flag still clears only after the whole step succeeds. In the deregistration block, I put Close after the try/catch so it runs whether or not the inner call reported a failure. A using block is the other shape the code invites, but disposing a WCF client throws when the channel has faulted and can hide the original error, so I call Close explicitly. When a service call throws before reaching Close, the client is still not closed on that path, and that still needs a look.

Two related changes belong with this. RegistererServiceAndStartMonitoring currently returns false no matter what. It should return the result of RegisterServiceOnce. UnregisterService should stop the monitor first, or the next round registers the service again. A test should restart the Network Manager and assert that starting monitoring returns true. It should also check that a lookup by description finds exactly the new HID, and that the HID differs from the first one.